The form tests repeat the same lookup-dialog steps inline many times: filling in and searching for an asset, a site or a location, then confirming. Each copy is a few lines of casts and clicks. That hides what each test is about and means a change to a lookup form has to be fixed in every copy.

Right now the check-in test queues an inline lambda on Dialogs. It casts the dialog to frmAsset, sets txtAssetNo to "CI100", clicks btnSearch, then clicks btnOK. The dispose and maintenance tests repeat that lambda with only the asset number changed. The audit and new-asset tests do the same for frmSite, and for frmLocation through PickRow on dgSite by LocationBarcode. I'll add small shared helpers on the FormTest base, PickAsset, PickSite and PickLocation. Each takes the code and returns the Action(Of Form) that Dialogs.Enqueue expects, so call sites become one line. Other dialog lambdas, like the frmAssetType one that only clicks OK, differ enough that I'll leave them inline.

Behaviour must stay identical: the same field, the same Search then OK order, and the same cast. So this check-in test should still find exactly one CheckIn row for CI100. No new test is needed. The existing suites passing unchanged is the proof.